In the report window code, several locals have terse or inconsistent names. The diamond marker in AddDiamond is called `dia`, while other spots use `s`, `p`, `cur`, snake_case names, or named lambda parameters that are never used. I want these given clear, consistent names so the UI code reads easily and matches the rest of the codebase. Behaviour should not change at all.

AddDiamond builds a small rotated square on a line. It creates a VisualElement held in `dia`, adds the `vdr-diamond` class, resets its box and positions it absolutely at 50% with marginLeft -3 and top -2.5. It sizes it 6x6, rotates it 45 degrees, makes it ignore picking, and adds it to `line`. The abbreviation saves nothing, and the same cleanup is going on in the neighbouring report window code. There, `s` becomes `scale`, `p` becomes `pointer`, `cur`/`main` become `shortcut`/`mainKey`, snake_case `track_range`/`content_range` become `trackRange`/`contentRange`, and unused lambda parameters become `_`. So here I rename `dia` to `diamond` everywhere in the method.

This is a rename of a local only. The style values, the class name, the comment about centring on the line's midline and the logging call all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. The existing layout of the diamond (its class, position, size and rotation) is what any check should keep confirming, and a build is enough to catch a missed occurrence.